SingletonePopupMain now shows a fresh copy of a popup each time it opens it. The row prefabs that the friend popups instantiate still live outside the popup, so anything they wire back to the popup reaches the original and not the copy on screen. Handlers should reach the popup that is actually showing.

The friend popups get their row prefabs from Engine.BuildAsset: cylevexFriendPrefab for send lives, allFriendPrefab for invite. FriendRow wires each row's toggle back to the popup's handler, and until now that ran through the InspectorCall component. The prefab sits outside the popup's hierarchy, so when a copy of the popup is shown, its toggles still call the original popup. If the template is parented inside the popup, Instantiate of the popup carries it along and remaps references that point into the copied hierarchy. I add a Template helper that moves the built asset under an inactive "Templates" child of the popup, reusing that child if it already exists. The holder is inactive, so the template never shows and never shows up in active-name lookups.

Other parts move with this. FriendRow switches to a persistent listener calling popup.SendMessage, which takes the place of InspectorCall and its manual Listen in Invite. The tests stop checking fields on SingletonePopupMain and read OpenPopups or TestGame.Popup instead, fetching the popup again after each reopen. ActiveNamed puts objects on open popups first. A test should toggle a row on a shown copy and check that the copy's button state changes.